After a patch fails to apply in the patch dialog, the user should be able to pick another file in the same open dialog and apply it. That second apply should succeed. Its log tree should show only its own batch, with no leftovers from the failed attempt. Today no test covers reusing the dialog, so stale state from an earlier failure could go unnoticed. We want a regression test that applies a failing patch and then a good one on the same dialog, and checks the outcome message and the log contents.

The `ApplyPatch` helper always builds a new `ApplayPatchForm`. It writes the script to a fixed "patch.xmla" in the test folder. After clicking `buttonApplayScript`, it polls until `seen.Count` reaches 2 or 30 seconds pass. That fits one apply per test. A second apply on the same form would end the loop at once, because `seen` already holds two entries. It would also reuse the same file path, so nothing would show that the dialog really read the new file.

I want to keep one helper, so I'm giving it an optional form argument that defaults to a new dialog. I'm also naming the file after the cube being deleted. Then the two runs use different paths and their contents can't be mixed up. I considered changing the loop to wait for a fixed count, but that would tie the helper to how many messages came before. Instead I record `seen.Count` just before clicking apply and wait until it changes. That works for the first and the second call alike. The existing failure test keeps its `seen[1]` check, which should still hold, because for a single apply the new wait ends at the same point as the old one.

The new test nests the calls. The inner call deletes "Расходы" and probably fails, as in the existing failure test. The outer call reuses that form to delete "Доходы". It checks that `seen[3]`, the second apply's result, starts with "Complited:". It also checks that `ultraTreeExLog` has exactly one batch node, whose children are "Годы:Create Годы" and "Доходы:Delete Доходы". That pins down that the log is reset between runs and the new script is the one applied. If the dialog keeps stale state, the test fails, and I'd fix the form itself next.